Two problems in the save-loading tests. SaveCareer builds a career by adding a generated boxer straight into GameData, so it skips the hiring path a real player goes through. The corrupt-file test also lets the logged JSON reader error go unremarked. Saves should come from realistic career state, and the expected error should be asserted exactly.

SaveCareer starts a new career, calls GameData.AddBoxer with a freshly generated Amateur, sets cash and saves. That bypasses whatever the hiring flow sets up. Across the test project, fixtures are being brought closer to the game's own paths. For example, fight setups now also call AddScheduleForFight on the boxer. So I want SaveCareer to hire through OfficeTests.Hire() rather than hand-adding a boxer. I still need to check that Hire works right after DataManager.NewGame, without a loaded Office scene.

In the test with an unreadable save, selecting career mode makes the game log a parse error. I want to state that outcome rather than let it slip through. The test should assert that game.Errors holds exactly one entry and that it starts with "Newtonsoft.Json.JsonReaderException". Then it should clear the list, so later checks on LoadingComplete and the listed slot count run against a clean error list. Any further error would then surface instead of being hidden.